Loading a parameter file whose temperature unit differs from the unit currently shown does not work. With °F shown, loading the default file saved in °C goes wrong, and with °C shown, loading a file saved in °F goes wrong too. The file's temperature registers already hold values in its own unit, so they should load as they are and save back unchanged.

When the register for the temperature unit is read, the handler only writes the value into cbUnitTemperature on the common screen. The other screens (controller, fan coil, setpoint, time channel) keep whatever unit they last held, and so does the common screen's own state flag. The temperature registers that follow then probably get read as if they were in the old unit. They may be converted, or clamped by limits meant for the old unit. So a °C file opened under °F, or the reverse, does not round-trip. The values in the file are already in the file's unit, so nothing should convert them.

So, right after the unit is written, I read cbUnitTemperature.SelectedIndex, taking 0 as Celsius. I set SwitchToCelsius and SwitchToFahrenheit directly on all five screens, which marks the unit as current without running a conversion. Then I call SetAllLimitsToTemperatureUnit so the limits match before the temperature values arrive. I don't drive the combobox's change path, because that looks like the path that converts the displayed values. I still need to check two things: that the unit register is read before the temperature registers, and what setting those flags actually does. A test should save a °F file (a line "20;698"), then load both the default file and that °F file and save each back. Each saved file must match its source line for line, and no messages should appear.